The first time several threads read the shared system-texts table at once, each can start building it, and a thread can see a half-filled table or fail while entries are being added. The table should be built exactly once and only ever be handed out complete.

Right now the Instance getter checks whether _systemTexts is null and, if so, creates the OrdinalIgnoreCase dictionary and fills it with a long run of Add calls, all without synchronisation. Two threads arriving together can both see null and both build it. Because the field seems to be assigned before the fill, a third thread can get a table that is still being filled. Concurrent Add calls on one Dictionary can also corrupt it, or throw on a key that already exists.

I want one private static lock object and the whole getter body inside it: the null check, the fill and the return. A double-checked pattern would let readers skip the lock and see the field before it is filled. A static constructor or Lazy would work too, but they mean reshaping the long fill block. Taking the lock on every read costs little here. Nothing else needs to change, though callers that change the table later probably still need a look. A test should have many threads read Instance together the first time and check that each gets the same object, that all entries are present and that no exception is thrown.